Magic numbers are scattered through the game scripts: the 960×640 design resolution, the 100-point heat cap, ten levels per stage, the revive gem price, polling intervals and similar. The same value is repeated in several files. Tuning any of them means finding every copy, and one missed copy quietly breaks behaviour. These values should be defined once and shared.

In this shooting script, the hard-coded values are the screen ratio, which divides Screen.width by 960 and Screen.height by 640 after a float cast, and the heat cap of 100. The cap appears twice: once in the overheat test, where curCool+bulletHot greater than 100 sets coolOK false, and once in the heat bar fill, curCool/100. RotateTurret and RotateBarrels use the same 960 and 640 for touch scaling. I am moving the design size into SHConstant and the heat cap into PSConstant, so all of these sites read one definition. The alternative is a private const per file, which would still leave several copies to keep in step.

One edge case: I am dropping the (float) cast on the ratio. That only stays correct if the design-size constants are floats. If they are ints, the width and height ratios become integer division, so I need to confirm their type. The overheat comparison stays strict. A test should check that with the default values the ratio, the overheat threshold and the fill amount all match their current results.